After a custom tuning is saved by name, for example "Drop D" from its string-by-string notes, it never appears in the tuning list. The custom header has no rows under it. The saved custom tunings should be listed under that header, showing their name and notes, plus a row for making a new one. While custom tunings are not bought, the rows stay hidden and pressing the header opens the shop.

Today, building the CUSTOM section in TuningWindowScript only creates the GUITAR_CUSTOM header. It stores that header in customTuningItems[0] and never adds sub-rows, so ShowTuningList has nothing to toggle under it. The saved slots in PlayerPrefs (CT_n_Name, CT_n_Midi) are never read back into the list. I plan to add the rows right after the header, into customSavedGrid, and pass them the same open flag the header gets (guitarCustomOpen or proVersion). Rebuilding can happen more than once, so I clear customSavedGrid first to avoid duplicates. For each of the three slots I name the row after its saved name, or use a placeholder when the slot is empty. I parse the midi CSV, keep only notes above zero, hand them to SetSubCustom, and then append the new-custom row.

SetSubCustom in TuningListItem also needs to set state to Tuning so the row behaves like a tuning. A test should save Drop D and open the custom tab. It should check that the row named "d0b_Drop D" shows "Drop D" with the note "D₂" and is inactive while not bought, and that pressing the header leads to the Shop screen.